Changing a Kanban task's status from the desktop dashboard should leave every other field as it was, including who the task is assigned to. The status update currently reads the assignee from a field name that probably no longer matches the task contract. It needs to line up again so the assignee survives the update.

The status combo box handler sends a PATCH to api/kanban/tasks/{id} with a full UpdateKanbanTaskRequest. That request is built from the task as this client last loaded it, with only the status swapped for the chosen value. The comment above the call says so. The last argument is the assignee, and it is read from task.AssignedToUserId. Probably the KanbanTaskDto now exposes the assignee as AssigneeId. If so, this line either fails to build or no longer carries the real assignee, and a status change could clear or corrupt the assignment.

The fix is to read task.AssigneeId and keep every other argument as it is, in the same positions. I do not want to change the request to a partial update, because the PATCH endpoint expects the whole task. I still need to check that the UpdateKanbanTaskRequest parameter and any other readers of the old property agree on the new name. A test should pin down that a status-only change sends back the task's existing assignee unchanged, including when that assignee is null.